The saved-notes page misbehaves in three ways. Deleting the last remaining note leaves it showing in the list, even though the "no notes" message appears. Tile handling matches notes too loosely: deleting or re-pinning note 1 can find and remove the tile that belongs to note 10. Sending a note by SMS or email cuts the message short when the note contains characters such as "&", so "two&2" arrives as "two". The list should empty correctly, each note should affect only its own tile, and full note text should reach the message.

Load_Notes hides NoNotes when there are notes and shows it otherwise. The else branch only changes visibility, so Notes_ListBox keeps whatever ItemsSource it had from the last load. After the final delete, the old collection is probably still bound and the deleted note stays on screen. I will set ItemsSource to null in that branch. That way the empty state clears the list and does not just overlay it.

Both the delete handler and the pin handler look up the tile with NavigationUri.ToString().Contains("/OpenText.xaml?ID=" + ID_No). That is a substring test, so ID=1 also matches ID=10, ID=11 and so on. FirstOrDefault then returns whichever tile comes first. As a result, deleting note 1 can remove another note's tile. Pinning can also decide that a tile already exists and delete and recreate the wrong one. The URI we pin ends with the ID, which matches the "Tile pinned /OpenText.xaml?ID=0" output. So EndsWith on the same string anchors the ID without parsing the query. This relies on nothing being appended after the ID when the tile is created, and the tile-creation code still needs a look to confirm that.

SendSMS_Click and SendEmail_Click build the SelectContact URI by concatenating the note's Content straight into the Msg value. Any "&", "=", "#" or "%" in the note splits or corrupts the query, and newlines and other characters are also at risk. Wrapping the text in Uri.EscapeDataString keeps the whole body in one value. The search navigation elsewhere gets the same treatment. SelectContact probably reads Msg through NavigationContext.QueryString, which unescapes for us. It still needs a check that nothing there decodes a second time, or "%" in a note would change. I will also update the comment about what the Msg value carries.

Tests should save a note whose text is "two&2", send it by SMS and continue to the compose task. They should assert that the body is exactly "two&2", not assert on the navigation URI. A second check deletes the last note and asserts its name no longer appears in the list. Ideally, a case with notes whose IDs are 1 and 10 would show that deleting one leaves the other's tile pinned.